Several sorcery spells still have no working effects. Meditation (next spell costs less), Revenge (next attacking spell hits harder), Call of Nature (next creature costs less), Power Amplification (next sorcery's attack doubles), Shield (blocks a spell's damage, in stacks) and Ignite (burns a permanent every turn) all need to behave as their cards describe. The effect tables should load from their plain data, and every effect they name should resolve to a real effect. These spells drive much of the sorcery stages, so their timing must be right: one-shot effects end on the next qualifying cast, and shields are used up one stack at a time.

The effect data names each effect by a string, and those strings have to resolve to effect classes in the assembly. I am adding Meditation, Revenge, Call of Nature, Power Amplification and Shield, and Ignite also needs an effect class. The "next spell" effects share one shape. Each puts a cost or attack modifier on the caster's m_hand so that every card in hand picks it up, and each listens for a cast to remove itself. Ending the effect inside CalcCost or CalcAttack would be the wrong trigger, because those calculations probably also run for previews and AI scoring. Removal has to wait for the actual cast event. Revenge and Call of Nature filter twice: the modifier's check delegate limits which cards it touches, and the cast handler ignores casts that don't qualify, so a non-creature cast leaves Call of Nature in place. Shield handles BE_PreLifeChange on its caster. It zeroes damage only when the change is negative, comes from a Card, and is of damage type. It takes one stack per block and disposes itself when the stacks run out.

The tests have to pin this behaviour down. First, both effect tables initialise. Burn's ET_ToAttack entry targets ETT_Target, and DarkHeal has no such entry. Every effect name except CS_FREEZE maps to an Effect subclass; Freeze is a caster status, which is why it is left out. Second, with 300 mana, Meditation for 50 and Revenge for 40 make Burn cost 50 and hit for 240. That leaves 250 mana and the rival at 760. The next Burn is back to a cost of 100 and an attack of 200, and the LowerManaEffect attachment is gone.

Third, one shield stack on the rival absorbs the first Burn, so the rival stays at 1000, and the second Burn lands, taking the rival to 800. This shows a single stack stops exactly one spell. Ignite on the rival's Goblin burns it for 50 at the start of the rival's turn, and its attack costs it 50 more, so the Goblin ends at 50 life after NextTurn.